Tidy the app's startup and resume code, where the ScannerPage is wrapped in a NavigationPage, and do the same across the views. Remove stray redundant parentheses and replace unclear local names so the code reads cleanly. Behaviour must not change.

In the App class, MainPage is set in three places, twice at startup and once on resume. Each time the ScannerPage built around BLEService is wrapped in an extra, meaningless pair of parentheses before being handed to NavigationPage. The startup branches differ only in whether BLEService is created first. This is readability noise, not a bug, so I only drop the extra parentheses and keep the constructor argument, the BarBackgroundColor of "#656263" and the branching exactly as they are. I could fold the repeated NavigationPage construction into a helper, but that is a structural change and beyond a cleanup.

In the view files, the same pass renames locals. ProgressConfig becomes progressConfig, a lowercase local. The payload array v becomes massesArray. The DisplayAlert result a becomes disconnect. No logic moves. Because the change is cosmetic, the real check is that everything still compiles and the scanner page still comes up on start and resume with the same bar colour.